Saving an acquisition configuration from the ADQ settings window misbehaves in several ways. Cancelling the save dialog still marks the settings as saved, disables the save button and records an empty name as the last ADQ file. Changing the start speed does not mark the settings as unsaved, so the change can be lost. Files in the $GP record format cannot be loaded back into the window. On a comma-decimal system the calibration numbers break the comma-separated records. A saved configuration should reload faithfully on any machine, and cancelling should change nothing.

In the first save branch the method opens a StreamWriter only when the dialog returns a file, then writes the $GPADQ line and the other records. The lines that set guardado to true, disable buttonguardar, call ClaseINI.UltimoArchivoADQ and save the INI sit after that block, so they also run on cancel. In that case FileName is an empty string, and it becomes the stored last file. The VERSION == "NN" branch has the same shape and also calls ClaseINI.PATH_ADQ. So a cancelled save looks like a successful one, and the user loses the prompt to save.

The fix is to move those state updates inside the block that runs only after the file has been written and closed. I could reset the flags in an else branch instead, but on cancel nothing should change, and leaving the earlier state alone does that. I apply the same move in both branches. The call that stores saveFileDialog.InitialDirectory moves with the rest, and I leave its argument as it is.

The number format matters because the records are split on commas. string.Format("{0:0.000}") uses the current culture, so on a comma-decimal machine each slope and offset adds an extra field, and every later index shifts. I pass CultureInfo.InvariantCulture to each of the twelve m/b formats so the field count does not depend on the culture. I want the same change wherever else numbers go into comma-separated records. One place that builds coordinate and HDOP fields with dd.ToString() needs it as well.

For loading, the reader today knows only the older records, such as the one that fills Inicio_Video. I add handlers for the $GP records that the FF, FK, E1 and E2 files hold. $GPADQ gives Inicio_ADQ, Inicio_Video, PulsosPorVuelta and Masa from fields 1 to 4. $GPTXT fills the tm/tb text values from fields 5 to 16. $GPON sets adon when field 1 is "1", and $GPPIL restores tbpiloto and tbpista. The loader reads the version first, so the save has to write VERSION as the first line before $GPADQ. The $GPTXT, $GPON and $GPPIL lines are probably written further down in the same method. I still need to check that their field positions match the indices I read. A pilot or track name that contains a comma would still shift the $GPPIL fields, and that is worth keeping in mind.

numericUpDownVeloInicio_ValueChanged adjusts the video speed but never sets guardado to false or enables buttonguardar. So a start-speed change followed by Aceptar can skip the save. I set both at the top of the handler, as the other change handlers probably do. Separately, the calibration step calls Convert.ToDouble on the text boxes without any guard. Text such as "4..5" should produce the same "Error en el cálculo. Revise los valores" message as a bad span, not an exception. That needs a try around the slope computation.

The tests should cover four things. A cancelled save, for a version in the first branch and for one more version, must leave guardado false, keep the button enabled and leave UltimoArchivoADQ at its previous value. For AS, after the start speed is set to 60 on a saved configuration, Aceptar must write a file that contains "$0,60,". An FF configuration with a pilot name, a mass and calibration values must save and then reload into a fresh window with the same values. The first attempt, with a malformed entry, must show only the calculation error message.